The About box in Bravenia.UI.Base does not show its images or window icon. The Dolby, xvColor, event, ATRAC, Picasa, highlight and 12-tone logos and the application icon are referenced by pack URIs that have only two commas after "application:". WPF cannot resolve resources from these URIs, so the logos and icon fail to appear, or loading them fails outright. Every image and icon referenced by AboutBoxUI should load from the application's resources so the dialog shows its logos and icon.

AboutBoxUI holds eight string constants, DOLBY_IMAGE_URISOURCE through APP_ICO. Each has the form "pack://application:,,/res/...". The correct form for an application resource pack URI is "pack://application:,,,/..." with three commas. That is because the authority part is the package URI "application:///" with its slashes encoded as commas. With only two commas the URI is malformed: the authority is cut short and the path is read incorrectly. So building a Uri or BitmapImage from these strings probably either throws or resolves to nothing. All eight share the same mistake, so the cause is one typo copied across them.

The fix is to add the missing comma to each constant and leave the "/res/..." paths as they are. Relative URIs like "/res/xvColor_logo.png" would also work. But the rest of the class probably builds Uri objects assuming they are absolute (UriKind.Absolute or the default). Keeping the full absolute pack form means the code that uses these constants does not need to change. I still need to check how the constants are consumed and that each file under res is included with a Resource build action. Otherwise a well-formed URI will still fail to resolve. The odd bracketed Dolby file name "Dolby_Digital_5[1].1_Creator_660cmyk.png" also needs checking to confirm the Uri accepts it unescaped.

A test should create a Uri from each constant and check that Application.GetResourceStream (or a BitmapImage) returns a stream for it. At minimum, opening the About box should show every logo and the window icon without an exception.